Setting a bookmark child by index, through either the typed indexer or the IList indexer, currently inserts the value at that position instead of replacing what is there. The old child moves up one place and Count grows. Assigning by index should replace the child in place, as callers of an indexer expect, so the child count stays the same.

Today the indexer setter checks the range against mKids.Length, then calls Insert(index, value). The comment says it outright: the old child shifts to index+1 and Count grows by one. The non-generic IList indexer casts the value to Bookmark and forwards to the typed setter, so it behaves the same way. I could write a direct replace into the kids array, but Insert already handles the underlying structure and RemoveAt does the matching removal. So I insert at index and then remove at index + 1, where the old child now sits. That keeps the set path on the same mutation routines.

One edge case matters. If the value is already the child at index (mKids[index] Equals value), inserting it and then removing one copy could disturb the tree, so in that case I return early and change nothing. The null check on mKids[index] guards the Equals call. The IList comment needs updating, and the same setter in the other version namespaces gets the same fix. Tests should check that Count is unchanged after a set, that the new child is at index, that the old child is gone, and that setting the same item again is a no-op.